Two firmware actions misbehave. Clicking "extract files" and then cancelling the folder dialog still extracts, into whatever folder was last selected. "Change version" goes wrong when the other firmware file has a different number of parts than the open one. The footer must come from the other file's last part, and the new version number must be stamped into every part except the footer. Both actions need to do exactly what the user chose, because extracting unasked or building a broken firmware image is easy to miss and costly. Tests should cover both cases.

Today `extractFiles_Click` calls `folderBrowserDialog1.ShowDialog()` and ignores its result. Its only check is whether `SelectedPath` is blank. A cancelled dialog therefore still extracts into the previously selected path. I'll return early unless the result is `DialogResult.OK`. Testing this needs the GUI helper to answer a dialog rather than just close it, so `CloseDialog` gets an optional `DialogResult` answer that defaults to OK and sets `dialog.DialogResult`. The test sets a fresh folder, clicks extract and answers Cancel. It then waits briefly in case extraction runs in the background, and asserts the folder is still empty. After that the existing OK path must still produce the files.

In the archive's version change, the footer is copied from `newArchive.archiveParts[nArchParts-1]`. That uses our own part count to index the other file. When the other file has more parts, this picks one of its middle parts instead of its footer. The fix is to index with `newArchive.nArchParts-1`. The loop that writes the version at offset 16 also runs over the footer. The footer is only three int32 values, so it probably can't even take a 4-byte write at offset 16, and it shouldn't carry the version anyway. The loop should stop before the last part.

The test opens a firmware with just `/sys/app.bin` plus the footer. It then picks a standard file with more parts, after patching that file's version digits to "05" and its last footer value to 9. It pins down several results: the message text "from 00.04.04.03.02 to 00.04.05.03.02", the `fwVersion` label, that our part list stays app.bin and footer, that the footer values are 1, 2, 9, and that app.bin holds 4050302 at offset 16. Separately, `Archive` keeps a `FileStream` open on the file it reads. Reading the whole file into memory first probably avoids leaving test files locked.